Closing a payroll batch copies the wrong payslips into the final table. The copy takes every payslip of the month and year, whatever batch it belongs to. When two batches share a month, closing one also copies the other batch's payslips, and closing again piles up duplicates of them, because only the closed batch's earlier copy is cleared. The history copy already goes by batch. Closing a batch should copy only that batch's payslips for the month and year, so that final payslips agree with the history. Separately, the current user lookup at startup should no longer dispose the retrieved user record.

In Finalize, the batch's earlier rows are deleted from the final tables first. Then payslips go into talaovencfinal through an INSERT … SELECT from talaovencmzm that filters only on mes and ano. The batchNo column is copied from each source row, so a payslip from another batch of the same month lands in the final table under its own batch number. The delete at the top only clears the batch being closed, so those foreign rows are not cleared by it and grow on every close of this batch. The comment even admits that the history insert picks by batch number while this one picks by month and year.

I want to add batchNo=@batchNo to that WHERE clause, bound to the same batchValue the deletes already use, rather than building the value into the string. That keeps a null batchNo consistent: it goes as DBNull, "= NULL" matches nothing, the insert returns 0 and the existing branch rolls back the transaction. So a null batch now copies no payslip and leaves the previous final copy as it was. I'll say so in the comment at the top. mes and ano stay concatenated as ints, as they are now. The rollback comment should now speak of "rows of the batch for the month and year", since a batch with no payslips that month, even when other batches have some, now counts as nothing to close.

A test should set up two batches in one month, close one, and check that talaovencfinal holds only that batch's payslips. It should check that the other batch has no rows there, that closing the same batch twice gives the same row count, and that closing a batch with no payslips for the month rolls back and keeps its earlier copy.

Separately, the startup lookup wraps the System_Users returned by Retrieve(IdUser) in a using block, so the object is disposed when the block ends. I'm dropping the using and keeping the plain block with its null check, matching the same change in the other file. Probably the retrieved user must not be disposed here. Whether System_Users still needs IDisposable, and whether anything else disposes it, needs a look.